In JSTabEnter, the check that sets decimal_ casts the TipoDeCampo enum to int and compares it with -1. This hides which field type it means and will break silently if the enum's numbering changes. The condition should name the intended member directly.

Right now decimal_ is set to 1 when (int)tipoDeCampo equals -1. The comment above it says -1 is not one of the decimal members that the switch further down lists, but it never says which member -1 is. I believe that is ApenasNumero. If so, the cast only hides what the code means, and anyone who renumbers TipoDeCampo would change this behaviour without noticing. The line right below already compares tipoDeCampo == TipoDeCampo.Hora, so comparing against TipoDeCampo.ApenasNumero in the same way makes the two lines consistent.

Before I change it, I still need to confirm in the enum definition that ApenasNumero really is -1 and that no other member has that value. Otherwise the new check would behave differently from the old one. I will also update the comment so it names ApenasNumero.

Nothing else needs to change. A test should check that decimal_ is 1 for ApenasNumero and 0 for Automatico, Hora and the decimal types.